In the product listing, tapping an item sometimes opens the details of a different product than the one on screen. This mostly happens after scrolling, once views have been reused. A tap should always open the product that the tapped row is currently showing.

In the bind method, the click handler on itemHolder.MainLinearLayout is attached only when HasOnClickListeners is false, so only on a holder's first bind. The lambda captures the position from that bind and calls SendDetails(items[position]). Once the holder is recycled and rebound to another row, the handler still holds the old index, and the tap opens whatever product was first bound to that holder. One option is to detach and reattach the handler on every bind, but with a lambda that is awkward and easy to get wrong. I'd rather keep the one-time guard and have the handler read itemHolder.AdapterPosition at tap time, so it uses the holder's current position.

AdapterPosition can be NO_POSITION (-1) during layout changes or removal. Indexing items with it would throw, and the existing try/catch would catch it, so that case is probably tolerable, but an explicit check is worth considering. The comment above the guard should be updated to describe the new behaviour. A test should scroll until holders are reused, tap a row, and check that SendDetails gets the item at that row.